Calling mDisassembler throws NotImplementedException today. Anything that asks the helper for one instruction's mnemonic and operands as wide-character text therefore fails. It should decode the instruction at the given address, fill the mnemonic and operand buffers, and return the instruction's size.

mDisassembler is a stub that throws. Its job is to split one decoded instruction into separate mnemonic and operand strings for callers that want them apart. The native-style Disassembler helper already does the decoding: it fills an sbyte buffer with the mnemonic, a tab and the operands, fills another with the hex bytes, and returns the instruction length. So I will wrap it rather than decode a second time, which keeps the sizes and _DISASSEMBLER_INFO filling in one place.

I stackalloc 256 bytes for the text and 64 for the hex, because Disassembler copies at most those sizes. I copy characters up to the tab into mnemonic, skip the tab, and copy the rest into operands, null-terminating both. An invalid byte comes out as "db", a tab and the hex value, so it splits fine. Text with no tab leaves operands empty. The caller's char buffers must be big enough. A test should check the split and the returned size for a plain instruction, a no-operand one like ret, and an invalid byte.